The C# union types mimicking F# discriminated unions, such as ModuleSource, lack the case-level union metadata that F# reflection and F#-aware serializers use to identify cases by tag. As a result, these types are not recognized as real unions and their cases cannot be enumerated or mapped. They should expose that metadata consistently.

ModuleSource is a sealed class with three nullary cases: Workspace, PackageModule and PackageCacheModule. Each case is a cached singleton, _unique_*, built with tags 0, 1 and 2, and exposed through a static property next to an IsX check on _tag. Nothing on those properties tells reflection-based consumers which union case each one is. F# tooling finds union cases through CompilationMapping with SourceConstructFlags.UnionCase and the case index, so for tooling these types probably look like plain classes.

The fix is to put that attribute, with the matching index, on each case's static property. The index must equal the tag passed to the constructor. I'm not inventing a separate enum or registry, because the attribute is what consumers already read. The same mapping goes on the other union types too, both nullary singletons and NewX factories. A test should reflect over ModuleSource's properties and assert that each case property carries UnionCase with index equal to its tag.